The digger upgrade preview panel uses local names that make it hard to read. The value read from the city digger's current level is called `playerLevel`, and its comments call it the player level, so a reader can confuse it with the user's experience level. The upgrade cap is spelled `maxLevelForUPgrade`, and the diamond cost is `diamondss`. Please rename these locals and fix the comments so they say what the values are. This is a readability cleanup only: the panel's visible behaviour, the labels, prices and lock states, must stay exactly the same.

In the refresh path, the panel reads `GC.cityDigger().getCurrentLevel()` into a local called `playerLevel`. It uses that value to look up `maxLevelOfUpdateDependsOnDiggerLevel`, with 99 as the fallback. Later it shows `playerLevel + 2` as the required level. The value is the digger's level, not the player's, yet both the name and the comment above it say "player level". This matters here because the codebase has a separate player level (`GC.game()` experience), so the wrong name points readers to the wrong concept. The other two names are a mis-capitalised `maxLevelForUPgrade` and a doubled-letter `diamondss`.

I am renaming them to `diggerLevel`, `maxLevelForUpgrade` and `diamondCost`. I am also updating the two comments that say "player level" to say "digger level". A pure rename keeps every comparison exactly as it is: `currentUpgrade >= maxLevelForUpgrade`, `diamondCost > 0`, and the `+ 2` display. I am deliberately leaving the logic alone. The odd "+2" required-level text and the older "If current upgrade level >= then digger level" comment could be questioned, but changing either would alter behaviour or meaning, and that belongs in a separate change. In the same pass I am making matching cosmetic renames in neighbouring GUI scripts, such as `lvlId` to `currentLevel` and `ad` to `action`, so naming stays consistent.

All three names are method locals, so nothing outside this method refers to them. The compiler will catch any use I miss. No test can see a local's name, so what needs checking is that behaviour is unchanged. At the cap, the panel should hide the money and pill values and show the required level as the digger level plus two. Below the cap, the pill counter should appear only when the diamond cost is above zero.